When the board is set up, the chess engine is asked twice for each square's piece: once to check that the square is not empty and once more to get the piece to create. Each square should be looked up only once, and the board must come out the same.

In the loop that builds the squares, ChessManager enables SquareControl or SquareControlClick depending on GUISettingss.dragnDrop. It then calls GUISettingss.chessEngine.GetPieceAt(x, y) once in the non-zero check and again inside the MakePiece call. That repeats the engine lookup, and it also makes the code assume both calls return the same value. I plan to read the value once into a local piece and pass it to MakePiece only when it is not zero. Empty squares still create nothing, and the square-name argument is unchanged.

Caching the value in a field or changing MakePiece would be too much here. A local variable limited to one loop iteration is the smallest fix. Other changes being made at the same time, to the knight-letter expression and the online test login helper, are separate tidy-ups. A test should confirm that a starting position still creates the right pieces on the right squares and none on empty squares.